In the UI test helper, an assertion that fails inside a dialog handler registered through When is lost. The exception is raised in a posted callback, outside the test's try/catch. The dialog stays open or the error is swallowed, and the test hangs or passes wrongly. Failures inside dialog steps, such as the new file-list step tests, should fail the test with the first error.

Right now Main keeps a local `failure` and sets it only when the top-level `steps(form)` throws, inside its own BeginInvoke callback. The helper that registers a handler for a matching form calls `form.BeginInvoke(act, form)` directly. Any exception from `act` (an Assert in a FileList handler, for example) therefore escapes on the message loop, beyond the reach of that try/catch. Since `failure` is local to Main, the other helper has no way to report into it.

I'll make `failure` a static field and reset it to null at the start of each Main run. The dialog callback gets wrapped in a MethodInvoker with its own try/catch. On an exception it records the error and closes that dialog, so the modal call in the main steps returns instead of blocking. Both catch sites assign `failure ?? e`, which keeps the first error. That matters because closing the dialog may let the outer steps go on and throw a secondary error that would otherwise overwrite the real cause. I still need to check that the existing rethrow of `failure` after the run picks up the field. A test with a deliberately failing assertion inside a When handler should fail promptly and report that assertion, not hang.